Two library behaviours need to be guaranteed. First, the quick check that runs after an upload or a restore must leave alone the files that sit in a library's subfolders: none of them should be counted as missing. It must still pick up files that are new in the library. Second, when a library is pointed at a different folder while the old folder still exists, live watching has to follow it, so files that later appear in the new folder show up on their own. Either failure leaves the catalog wrong until someone runs a full rescan by hand.

The library lifecycle test builds a Photos library with files at the top and in a 2024 subfolder. A full scan catalogs three entries, and `GetRootStats` reports them. Nothing runs a quick scan against that layout. Whether the quick mode keeps subfolder entries is therefore untested. The risk is that a quick pass looks at too little of the tree and then treats anything it didn't visit as gone. I still need to look at how `LibraryScanner` decides what is missing in quick mode. The fix belongs there if it counts unvisited entries as absent.

I want the check inside the existing lifecycle test, right after the first full scan, rather than in a new test. That state already has subfolder files in the catalog. I write a new top-level `new.jpg` and call `Scan(photos, null, default, null, ScanMode.Quick)`. Then I assert the count is 4 and missing is 0. That covers both halves at once: new files are found, and nothing in the subfolder is marked missing. The overload with the mode argument has to exist. The three-argument call elsewhere means the extra parameters are probably optional, so existing callers stay as they are.

The extra file shifts later numbers in the same test, and those assertions need updating. After the deletion, rescan and removal of missing entries, the count becomes 3 instead of 2. After the rename and move, three files rather than two must be found under the moved folder. These are pure bookkeeping, but they also confirm the quick scan left nothing stale behind.

The watcher test already waits for a `new.jpg` to appear under a live library. I extend it to cover repointing while the old folder stays put. I create `Lib2/old.jpg`, call `UpdateRootPath` to `Lib2` and `Reload` the registry, then write `Lib2/later.jpg`. The test polls up to 100 times, 200 ms apart, until `later.jpg` is cataloged. The old folder's continued existence matters here. If the watcher is keyed only on the root's id, or is rebuilt only when a folder disappears, it could keep watching the stale path. I still need to check how the watcher reacts to `Reload` and make it compare paths, not just ids. The assertion is deliberately on `later.jpg`, not `old.jpg`. `old.jpg` could be found by an initial scan, while `later.jpg` arrives only through live watching of the new folder.